The card-table code that plays a seat's voice line when a player calls, kicks ("chuai"), kicks back ("fanchuai") or passes ("meishi") no longer lines up with the sound helper. Prog_PlayHeroSoundEffect is meant to take its action argument as the HeroAction type from the PririRex namespace. These call sites still name HeroAction unqualified, which may not resolve to that type. The project should build, and each choice should still show its label and play the same sound it does now.

In the handler for a seat's choice, the calling branch shows jiaofen[jiao] and plays "0" + jiao with HeroAction.Jiaofen. The chuai branch plays "07" with HeroAction.Chuai when jiao is 1, and otherwise "04" with HeroAction.Meishi. The fanchuai branch plays "08" with HeroAction.Fanchuai, or "04" with Meishi. All of these name HeroAction without a namespace. The file sits in namespace DalroRia, so the name resolves by that scope and this file's usings. Prog_PlayHeroSoundEffect is being declared to take PririRex.HeroAction, and the helper's own calls are being qualified the same way. So these arguments must be that exact type, or the calls probably fail to compile or pick the wrong overload.

I could add a using for PririRex at the top, but that brings every PririRex type into scope in a file that works mostly in DalroRia. If the two namespaces share a type name, that could create new ambiguities. Naming the type in full at each of the five call sites keeps the fix local and matches the style the helper uses. Nothing else in the handler changes: the sound indices, labels and the jiao checks stay as they are.

I still need to confirm that PririRex.HeroAction has the members Jiaofen, Chuai, Fanchuai and Meishi, spelled exactly like that. The helper may switch on the action to choose clips, so the values must mean the same thing. Other callers of Prog_PlayHeroSoundEffect in files I'm not touching here probably need the same qualification, so I'll search for them. A test should check that the project builds and that each choice still plays its index ("0"+jiao, "07", "08", "04") with the matching action.